The connection gateway's log messages do not end up in the Log/DedaLog.log file that the constructor sets up under the "DLML_HL7" name. The logger is taken from a separate "X1V1ConnectionGateway" repository that nothing configures with that file. Also, the places that turn file logging off for the XDSb manager and the mail/POP3 settings refer to the level as OFF, which probably no longer matches how the logging level is spelled, so the project fails to build. Connection activity should be logged to DedaLog.log, and file logging in those two places should stay switched off.

The constructor builds the path Log/DedaLog.log under the application base directory and registers it through LoggerManager.AddToLogger with the key "DLML_HL7". It then asks LogManager.GetLogger for "X1V1ConnectionGateway" inside a repository that is also named "X1V1ConnectionGateway". That repository is not the one tied to DedaLog.log, so _connectionLogger probably writes nowhere useful. I keep the logger name "X1V1ConnectionGateway" so entries stay identifiable, and I take it from the "DLML_HL7" repository instead. I considered registering the file under the "X1V1ConnectionGateway" key, but "DLML_HL7" already seems to be the shared destination. This file sits in the X1V1Gateway namespace, and LogManager here is most likely log4net's, not the internal Eu.Teltaza one. That is worth a quick check, because the internal class is no longer public.

The other fix is the spelling of the off level. Both x1v1XdsbManager.LogLevel_File and LogLevel_File on the object built near line 541 use LoggingLevel.OFF. The logging helpers now use PascalCase members such as Trace, so I'll use LoggingLevel.Off. CONTROLSONLY is still written that way, so I need to confirm the enum really has that member, or the build will fail on it next. Any other references to OFF elsewhere need the same update. A test should check two things: a message logged through _connectionLogger lands in DedaLog.log, and both objects still report file logging as Off with database logging at CONTROLSONLY.